In the terminal's prompt and input lines, the PromptSelection highlight follows the cursor's piece of text instead of the text the user has selected. Selected text should get the highlight so users can see what an edit will affect, in both places where these inputs are drawn.

Both draw loops walk the rendered parts of the input and call frame.Put for each one. Emphasis is set to !part.Cursor, and TerminalRole.PromptSelection is given only when part.Cursor is true. So the selection role paints whichever part holds the cursor, not a selected range. Where this loop is followed by frame.Cursor = (x + cursor, row), the real terminal cursor already shows the position. The label-based loop probably sets its cursor the same way after the comment there. The highlight should follow the selection instead. I will key both the emphasis flag and the role off part.Selected. Column advance by TerminalText.Width stays as it is.

The rendered part type and whatever splits the input into parts probably need to expose and fill in Selected, since these loops only read it. That still needs a look. A non-empty selection and an empty one are the edge cases: with no selection, no part should carry PromptSelection. Tests should pin that a selected range gets PromptSelection across its cells, that the cursor cell alone does not, and that the frame cursor position is unchanged.